The job upgrade panel reads and subscribes to the player's Kash balance through a bare numeric index into GameState.CurrentState.ResourceMap. Nothing at the call site says that this number means Kash, so the code is hard to read and easy to get wrong. The same magic numbers are scattered across other panels, gacha rewards, the purchase dialog and the tutorial. Every resource access should name the resource it means. Behaviour must stay exactly the same: the same entry is read, and the same handlers are attached and detached.

Right now this panel touches ResourceMap[1] in five places. OnEnable attaches OnKashUpdate with +=, and OnDisable detaches it with -=. The Max-quantity calculation compares the accumulated cost against ResourceMap[1].Value, both before the loop and inside it. The interactable check for the upgrade button requires the balance to be at least the cost. All five mean Kash, but only the handler name and the comments say so. The same pattern exists in other files, such as indices 4, 19, 52 and 70, plus 49, 3 and 69 written with a (short) cast. A reader has to know the whole mapping to follow any of it.

I'll replace each literal with a named member of Resource, so here Resource.KASH. I won't add a local helper or a cached Kash property to this panel. A shared naming is what keeps the other panels consistent, and it means the mapping is defined in one place. The key point is that Resource.KASH must resolve to exactly the key 1, and the indexer must accept it without any change to overload resolution. Otherwise the subscribe and unsubscribe could land on a different entry, or on no entry at all. That needs checking against the Resource definition and the ResourceMap indexer. The other files follow the same approach. Some lines there, such as indices 65, 66 and 68, still use numbers and probably deserve a later pass.

There is no logic change, so tests should pin down equivalence. The Max upgrade count for a given balance should stay the same. That includes returning 1 when even a single level is unaffordable. The button should be interactable only when the balance is at least the cost. OnKashUpdate should fire while the panel is enabled and stop after OnDisable.